The avatar zone does not glide toward the zoom target. The ZoomAvatarToPosition component is supposed to ease the avatar zone's position, and its scale under a perspective camera, smoothly toward the target. Instead it jumps or stays put. Users see no smooth zoom, which defeats the purpose of the component.

Right now targetPosition is set to transform.position. The SmoothDamp call then uses transform.position as its current value too, so current and target are the same point. Every frame it just returns that point, and _localAvatarZone snaps straight there with no easing. The scale call has the same problem. It reads the current value from transform.transform.localScale, which is this object's scale, not the zone's. So under a non-orthographic Camera.main, the zone's scale gets damped from an unrelated value every frame and never moves steadily toward toPerspectiveScale.

SmoothDamp only works when it is fed the value it moved last frame. So the current argument should be _localAvatarZone.transform.position for position and _localAvatarZone.transform.localScale for scale. The separate velocity and velocity2 refs stay as they are. The smoothTime of 10f and maxSpeed of 5f stay too. A test should check that after one frame the zone sits strictly between its start and the target, and that it reaches the target over time.